ModMain's database settings are declared in more than one place, and the login fields UserD3xDRoot and PassD3xDRoot can go stale. LeerInicio fills UserDordaBexRoot and PassDordaBexRoot, so code that reads the older names may connect without credentials. The module should build from several files, and both name pairs should always hold the same credentials.

Today this file, and another file, each open a plain `Module ModMain` that declares Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal as separate fields. LeerInicio sets UserDordaBexRoot and PassDordaBexRoot. Nothing copies those values into UserD3xDRoot/PassD3xDRoot, yet callers still use them. For example, ventas.LocalCliente calls ConectaLe with UserD3xDRoot and PassD3xDRoot. I am making ModMain `Partial` here and in the other file, and removing the duplicate field declarations. Ser_localHost and DBGlobal probably move to one shared declaration; that still needs checking.

I could rename every caller to UserDordaBexRoot, but there are many callers and some are probably out of sight. Instead I turn UserD3xDRoot and PassD3xDRoot into properties whose getters and setters forward to the DordaBex fields. Then there is one storage slot and old code keeps compiling. A test should check that after LeerInicio sets the values, UserD3xDRoot and PassD3xDRoot return them. It should also check that assigning through a property updates the underlying field.